The callback types that managers use to report a finished server download or local read (the url, a message, whether it succeeded, and an action to retry with) need to live in one shared place, so that every manager, including the new file and sprite managers, speaks the same callback type. Today this manager's condition-type and action-type download and load methods name the download callback in a way that will no longer resolve once those types move. The manager should keep building, and callers should keep passing the same callbacks with the same behaviour.

This manager has four public entry points, DownloadConditionTypes, DownloadActionTypes, LoadConditionTypes and LoadActionTypes, plus the two private coroutine overloads of the download methods. All of them take a bare DownloadDelegate. The download methods start a coroutine against the RoomService list endpoints with the current server language, and the load methods clear their list and hand the callback to ReadXML along with the cached text file and a parse function. The bare name probably resolved through whatever class used to declare the delegate, and that is going away in favour of a static SimpleManager class that declares DownloadDelegate with the signature (string url, string message, bool success, Action failAction = null), alongside the generic, stack and list variants.

I could add a using alias or re-declare the delegate locally, but a local copy would be a distinct type and would not convert to the shared one. That breaks callers that pass one callback to several managers, and it breaks the hand-off to ReadXML, which probably expects the shared type now. So I qualify every parameter as SimpleManager.DownloadDelegate, matching how the achievement manager and the new FileManager and SpriteManager write it. The default values stay as they are: null on the load methods, none on del for the download methods. The URLs, list clearing and parsing stay untouched.

Other managers and callers that still name the bare delegate need the same treatment, and ReadXML's own signature still needs a look so the types line up. Since the signature is unchanged, existing lambdas and method groups should still convert. A test should check that the project compiles. It should also check that a download failure still calls del with success false and the given failAction, and that a load with a null del still fills conditionTypeList and actionTypeList.